In the mammography hanging-protocol generator service, the short name `HangingProtocol` does not reliably mean the mammography presenter's model class. It can bind to the `Meltavex.Pacs.HangingProtocol` namespace instead. It should always refer to the model type so the file compiles and the generator works on the right type.

The file currently defines the `HangingProtocol` alias at the top level, beside `using Meltavex.Pacs.HangingProtocol;`. The code sits inside `Meltavex.Pacs.MammographyStudyPresenter.Services`. C# looks up a simple name through the enclosing namespaces before it reaches top-level aliases. So when lookup gets to `Meltavex.Pacs`, it probably finds the child namespace `HangingProtocol` first, and the alias never applies. Fully qualifying every use would also work, but it is noisy. Renaming the alias would touch every reference in the class. Moving the alias inside the namespace block makes it win at the innermost scope, and the other aliases (`FilterOperation`, `SelectorAttribute`, `Strings`) can stay where they are.

Other files have the same kind of clash: `HangingProtocol` in the presenter preferences, `IHangingProtocolManagerService`, and `DicomViewer`, which is both a namespace and a class. They get the same in-namespace alias. The real check is that the solution builds cleanly. It is also worth confirming that the generator still produces and returns instances of the Models `HangingProtocol` and not some other type.